The keys used to encrypt links and general data are hardcoded in the source, so every deployment shares them. They should come from the configuration file instead. The test suite also runs under Mono and must keep encrypting and decrypting links with the configured key.

Today the static constructor of `Contexto` clears `HttpContext.Current` and opens a `bdNovaEntities` so that EF caches the connection strings. Then it restores the context. This exists because, under Mono, once an HttpContext exists or `HttpUtility` is used, `ConfigurationManager` switches to the System.Web configuration, and that configuration lacks App.config's entries. `UrlEncryptor` will now read its key once, from appSettings, into a static readonly field. If its type initializer first runs after a test has set up an HttpContext, the key is probably null and the links break.

I force that initializer to run inside the same window with `RuntimeHelpers.RunClassConstructor`. The alternative is to instantiate the class or call `DecryptQueryString`, but that needs parameters or valid input, and it would run encryption logic just to warm a field. `Cifrado` also reads a key from appSettings in a static field, so whether it needs the same treatment still needs a look. The test App.config must define the link key. A test should pin down that a link encrypted and then decrypted after an HttpContext exists returns the original query string.